Every successful HTTP reply currently makes the client raise a NO_ROOM_INFO event, as if the room were missing. Anything listening for that event reacts to normal traffic. Only the real error codes should raise events. A success should go straight on to its action with no event.

In DoPreProcess, the switch on ret_val handles the known error codes in their own cases. The default branch catches every other value, including success codes. Its comment says so, and it calls client.DispatchEvent with NO_ROOM_INFO before breaking out to return false. So each success fires a NO_ROOM_INFO event that means nothing. I could add a separate case for "0" and keep the default dispatch. But any other unexpected code would still look like a missing room, and that seems just as wrong. Instead I empty the default branch so it only breaks, and I update the comment to match. The two NO_ROOM_INFO events the test expects probably come from explicit cases, which stay unchanged. I still need to check whether any listener quietly relied on NO_ROOM_INFO firing on every reply.

The current test checks the raised events before it sends the success reply, so it cannot catch the extra event. I move the Assert.Equal on raised after the success call. The test then pins down that DoPreProcess returns false for "0" and that the list still holds exactly the five error-driven events, with nothing added by the success.